The SharePoint export reports project health incorrectly. A task that simply hasn't started is sent as "Late", and the overall health treats any in-progress root task as on track, whether or not it is on schedule. Health should follow how the work is actually tracking against its schedule.

Right now "ProjectHealthOverallStatus" is set to "Late" only when `task.Status` is `Task.Statuses.NotStarted`, and to "On-track" otherwise. That ties lateness to not having begun, which is not what the field means. "ProjHealth" sends `s_vfProjectHealth[2]` when the root task is `Completed` or `InProgress`, and `s_vfProjectHealth[1]` for everything else. So a task can be in progress and still slipping, yet get reported as on track. The status enum is probably being reworked alongside other value renames elsewhere, so I'll compare against the schedule-based values. "Late" should come from `Behind`, and the on-track branch should accept `Completed` or `OnTrack`.

The critical value is still never sent. The comment above that branch mentions "in-progress", so it should be reworded to say on-track. There are edge cases. The default status elsewhere becomes `UnknownStatus`, so an unknown root reports "On-track" for the overall field and at-risk for `ProjHealth`. That mismatch is worth a look. A test should feed each status value through both fields and check the exact string and array entry emitted.